The AlignmentsList request builder is still tied to the older Agilent.PhysicsServices builder and algorithm types, while the request server and its algorithm contracts now live in Agilent.Physics. As a result, the builder cannot be registered with the current PhysicsServer. It should build against the Agilent.Physics types so hosts can register it alongside their other builders and clients keep getting alignments lists back.

Right now AlignmentsListAlgorithmBuilder derives from Agilent.PhysicsServices.PhysicsAlgorithmBuilder. Both of its overrides return Agilent.PhysicsServices.IPhysicsAlgorithm, and the file carries a using for Agilent.PhysicsServices. PhysicsServer is left unqualified in both signatures, so which type it binds to depends on that using as well as the enclosing Agilent.Physics namespace. Since the server, the algorithm marker interface and the parameters base are now defined in Agilent.Physics, the overrides no longer line up with the base the server expects. Dropping the PhysicsServices using makes PhysicsServer resolve inside Agilent.Physics with no ambiguity. I would also rather write Agilent.Physics.PhysicsAlgorithmBuilder and Agilent.Physics.IPhysicsAlgorithm out in full than rely on an alias, so nobody mistakes them for the old same-named types.

Behaviour stays as it is. ConstructAlgorithm still returns a fresh AlignmentsListAlgorithm holding the collections assigned at construction. ConstructAlgorithmForInternalUse still ignores args and returns the same kind of reply. The RequestAttribute("AlignmentsList") also stays. AlignmentsListAlgorithm itself probably has to move onto the Agilent.Physics PhysicsAlgorithm base too, and that still needs a look. A test should register this builder in a PhysicsServer's builder table, request "AlignmentsList", and check that the reply carries the groups list and alignments table.